The tuples returned by the file-archive queries in the Postgres connector have element names that do not describe what they hold. The entry queries label their three Guids faId, fileId and version. The archive list calls its flag isLocked and its date sessionCreated. GetFaInfoByFileAsync also returns a faId/version pair. Callers reading by name can mix up IDs or read the flag backwards. Please give these results names that match their real contents, consistent with the interface contract. Also make sure every connection helper call still resolves to the declared return type of its method.

Each public method here wraps its work in UseConnectionAsync, passing an async lambda that builds a selector and returns its awaited result. The compiler infers the generic result type from that lambda. Several methods declare results as named value tuples: GetFileArchivesAsync, the two GetAllFilesArchiveEntriesAsync overloads, and GetFaInfoByFileAsync. The names on those tuples are labels only. They do not change the data, but every caller that reads .faId or .version depends on them meaning what they say.

The names appear to be wrong. For the entries, the three Guids look like a file id, an object id and the archive id, not faId, fileId and version. For GetFaInfoByFileAsync the pair looks like an object id and the archive id. For archives, the fields are an id, a name, a creation date and a writability flag. isLocked reads as the opposite of writable, so a caller trusting the old name would get the boolean backwards. I still need to confirm the real column order in each selector before settling on the names. Renaming only helps if the new names match the positions.

I plan to rename the tuple elements to Id, Name, CreationDate, IsWritable; FileId, ObjectId, FaId; and ObjectId, FaId. I will keep the positions and types as they are, so the runtime shape does not change. The alternative is to keep the names and reorder fields to fit them. That would silently reshuffle data for every caller, which is worse than a rename the compiler can check. If this class implements an interface, C# requires the tuple names to match the interface member. So the interface declarations probably need the same renames, and any callers using the old names must be updated.

Separately, for LoadChangesetsAsync, GetDatabaseVersionAsync, GetChangesetsByRuleAsync and LoadInheritableAccessAsync, I will spell out the type argument on UseConnectionAsync. This matches the method's declared return type. Inference comes from the lambda's return expression, so if a selector returns a more concrete collection, or UseConnectionAsync gains another overload, the inferred type can drift from what the method promises. Naming the type pins it down. The same pattern applies to LoadAllTextMessagesAsync in the message storage reader, and probably to similar wrappers elsewhere that need a check.

For tests, a case against a seeded database should read each tuple result by element name. It should assert that FileId, ObjectId and FaId match the known rows in the entry queries and GetFaInfoByFileAsync. For archives, it should check that IsWritable is true for a writable archive and false otherwise. The explicit type arguments are mainly a compile-time concern, and the existing tests of those loaders should keep passing.